The internal accessors that expose each wrapper's underlying PDF dictionary or array have misleading names such as InsertEditor and NavigateDockingPane, which say nothing about what they return. Readers of the output-intent code should be able to see at a glance that these properties hand back the raw COS object.

In the output intent class, the internal property that returns the wrapped PdfCosDictionary is called InsertEditor. The collection that owns the intent reads it to place the dictionary into the output intents array. When a destination output profile is set, the code reaches the ICCBased array through a property named NavigateDockingPane and stores element 1, the profile stream, under /DestOutputProfile. Neither name describes its value. The same meaningless names recur across the library, sometimes with different names for the same role.

I am settling on CosDictionary for properties that return a dictionary and CosArray for properties that return an array. The page class already uses CosDictionary in that sense. This is purely a rename: no getter body and no indexing changes. Every caller has to move with it, including the output intent collection's InsertItem and SetItem, the catalog's OutputIntents setter, and the ICC colour-space wrapper. The compiler catches any caller I miss. The real test is that writing output intents still produces the same /OutputIntents array and /DestOutputProfile entry.